The codebase still uses the old product names throughout. The root namespace is GalvoVan and the EF Core context is BriletroDbContext, and each service holds it in a field called briletroContext. The product is now Beas Business. The namespaces, the DbContext type and the injected context fields should all carry that name consistently. Otherwise new code keeps copying the stale names, and readers have to map two unrelated brands onto one database. The rename must not change behaviour. Cost-rate head create, update, duplicate and delete must work exactly as they do now.

ResourceCostRateHeadsService lives in GalvoVan.Services.Implementations.Entities.Resources.ResourceCostRates. It imports GalvoVan.Data, the ResourceCostRate models, GalvoVan.Others.Exceptions and the repository interfaces. It takes a BriletroDbContext through its constructor and stores it in briletroContext. Every data access goes through that field. The create path runs a no-tracking existence check before adding a head. Update does a tracked load followed by a single save. Duplicate adds the new head and copies the value rows in one SaveChangesAsync. Delete does a RemoveRange of the values plus a Remove of the head, also in one save. None of this logic is the problem. The problem is purely the naming.

The need is a project-wide rename. The root namespace becomes BeasBusiness and the context type becomes BeasDbContext. Sibling services such as CalculationSchemasService, PersonnelService and ResourceCostRatesService are moving the same way, with the same field name beasContext. This file has to follow the same convention. Otherwise its using directives would point at namespaces that no longer exist, and its constructor would ask for a type that has been renamed away.

I could keep the field called briletroContext and only change its type. That would compile, but it would leave a stale brand in every method body and break the pattern the other services are adopting. So I rename the field and the constructor parameter to beasContext. I also update every reference: the AnyAsync and FirstOrDefaultAsync lookups, the Add calls, the foreach over sourceValues, the RemoveRange and Remove, and every SaveChangesAsync. The namespace declaration and the four GalvoVan using directives switch to BeasBusiness. The qualified Models.Resource.ResourceCostRate.ResourceCostRateDB in the duplicate loop is relative to the enclosing namespace, so it resolves under BeasBusiness without edits. Still, I want the compiler to confirm that.

I have to keep every call and its order exactly as it is. That means AsNoTracking stays where it is, the tracked load in update stays tracked, and the trimming of codes and the exception types stay unchanged. The same holds for EntityNotFoundException on a missing source, AlreadyExistsException on a duplicate target, and the silent return when deleting a missing code. It also holds for the single-save ordering in duplicate and delete. A rename that slipped into touching these would be a behaviour change hidden in a cosmetic edit.

Other places still need a look. The DbContext class itself, its file and namespace, the DI registration, and the repository interfaces all need the rename. So do the Get projection in the other partial of this class, plus tests and any migrations that reference the context type by name. Migrations are worth checking carefully, because a snapshot keyed on the context type can confuse tooling if it is renamed inconsistently. Reflection- or string-based lookups of "BriletroDbContext" or "GalvoVan" would not be caught by the compiler, so a text search across the solution is needed.

For tests, the main check is that the solution builds and existing cost-rate head tests pass unchanged apart from their own renames. Specifically, a test should create a head, reject a duplicate code, and duplicate a head with its values under the new code. It should also delete a head and verify that no orphan value rows remain. All of this should run against a BeasDbContext, to show the rename altered nothing observable.